The Parameter wrapper around SqlParameter can't be used by callers to build parameters on their own. There is no public way to create one, and Value is read-only, so a stored-procedure argument can't be supplied before execution. Separately, the type enum now uses plain names (Integer, Float, Money, NVarChar and so on) rather than the old ad-prefixed ADO names, and the SQL type mapping must follow. Callers need to construct parameters, set their values, and have each type map to the right SqlDbType.

Right now Parameter only wraps an internal SqlParameter field. Nothing outside the assembly can create one directly, and Value has a getter that reads param.Value but no setter. The switch that turns a TypeEnum into a SqlDbType still names the ad-prefixed members (adInteger, adDouble, adCurrency, adVarWChar, …). The enum now exposes names like Integer, Float, Money, DateTime, Guid, Decimal, TimeStamp, VarChar, NVarChar, NText and VarBinary, so those case labels have to be renamed.

I'll add a public parameterless constructor that creates a fresh SqlParameter, plus an internal constructor that wraps an existing SqlParameter so library code can hand back wrappers around parameters it already holds. Value gets a setter that writes straight through to param.Value, with no copy kept, so the wrapper and the underlying parameter can't drift apart. In the mapping, both TinyInt and UnsignedTinyInt still map to SqlDbType.TinyInt. The default branch keeps falling back to NVarChar for unlisted types. I'm only renaming labels, not changing any pairings.

Other code that refers to the old enum names probably needs the same renames and still needs a look. The new DirectionEnum is numbered like System.Data.ParameterDirection because Direction casts between them, and those values have to stay aligned. Tests should check three things: a new Parameter round-trips a Value through the setter, each renamed TypeEnum member maps to its expected SqlDbType, and an unlisted type still falls back to NVarChar.